Two bugs need fixing. A blocked item is reported with the same validation result as one that is merely running out, so callers cannot stop on it. The separate handling intended for the "9" case in case "1" of the vediSia switch never runs.

In `CheckArticolo`, the exhaustion check and the blocked check both set `valid` to `Documenti.FlagValidate.NonValido`. A blocked item is therefore indistinguishable from one that is running out. I want the blocked branch to return `Bloccante`. Exhaustion is checked first and the blocked check second, so when both fire the blocked result overwrites and `Bloccante` wins. That is the stricter outcome I want. Both user messages still fire. The header comment needs updating to describe the two outcomes. Callers that test specifically for `NonValido` probably still need a look so they also handle `Bloccante`.

In the switch over case "1", the test `sWhat != "2"` is also true for "9". The `else if (sWhat == "9")` branch that sets `vediSia` to "2" is unreachable, and "9" falls into the empty-string branch. I exclude "9" from the first condition rather than reorder the branches, which keeps the change minimal. Tests should pin down that "9" yields "2", that other values still yield "", and that an item both running out and blocked returns `Bloccante`.